The end-to-end scene tests all open with "call OnClickNextPage;frames 400" before they jump to the scene under test. Waiting 400 frames after the title screen is more than the tests need, and it adds time to every run across the suite. Shorten that initial wait to 300 frames everywhere it occurs, and keep the tests passing exactly as they do now.

Each script passed to StartTests.Run here starts with OnClickNextPage followed by a 400-frame wait, and only then calls LoadSceneFromString, for example to SceneDebugAPI with to=90002. The same prefix shows up in the Gasha, Shop, Nekobaa, Transfer, OnDemand, League, Achievement and Unit tests. My reading is that 400 was chosen generously and that 300 frames is probably still enough for the game to settle after the title screen, so each run pays for about 100 frames it does not use. I will reduce it to 300 in every script and leave all the later waits alone, such as the frames 100 after the scene load and the frames 500 for the skill viewer.

I am deliberately not putting this into a shared constant or a helper. The scripts are plain string literals, and a uniform text edit keeps them readable. There is one risk: if something really does need more than 300 frames to get ready, the next call could land too early. The assertions already in place would catch that, for instance "[page] SceneSkillViewer SkillViewer_PageSkillView" being found and the absence of "\"chara_id\":0", so no new test is required.